The flare-dimming script in DimFlares sets each lens flare's brightness from two intermediate values named `idx` and `disc`. Those names say nothing about what the values mean, so readers cannot easily follow or tune the brightness calculation. Please rename them so that each name states its meaning: one is the falloff with distance, the other is the falloff with camera angle. Behaviour must not change.

In `Update`, `idx` is computed as 7·strength/(2·distance), with distance clamped to 1..300, so it is purely a distance falloff. `disc` is 1 unless `compareCameraAngle` is set. In that case it becomes (angle−120)/60 and is floored at 0, which makes it an angle falloff. The brightness of each flare is strength·idx·disc. Neither name hints at this, and the comments have to explain it. I'll rename `idx` to `distanceFactor` and `disc` to `angleFactor`. This is a rename only. I won't restructure the calculation, because the goal is readability without any visible behaviour change. `distance` and the field declaration stay as they are, apart from replacing `idx` in the field list.

I also need to update the existing comment that refers to `idx` by name, so it doesn't go stale. The redundant else branch that resets the angle factor to 1 stays, just renamed. Both variables are private to this class, or local in the case of `disc`, so nothing else in the project should reference them. A quick search is still worth doing. For a test, I'd check that brightness matches the old values at a few points. At distance 10 with strength 1 and no angle comparison, `distanceFactor` should be 0.35 and brightness 0.35. With angle comparison on at 150 degrees, the angle factor should be 0.5.